Code that runs off the UI thread, such as background work or callbacks, cannot easily tell the user something. We need a simple way to show a message box over the main window from any thread. It must quietly do nothing when the app has no desktop main window.

CommonUtils already has ShowDialog, which takes a window, a title and a message. It assumes the caller is on the UI thread and already holds a window reference. Background code has neither. So every caller would have to marshal to the dispatcher itself and dig the main window out of Application.Current.ApplicationLifetime. I'd rather do that once in a helper that takes a Dispatcher and a message. The helper goes through dispatcher.InvokeAsync and returns the Task, so callers can await it or just fire it off.

Inside the dispatched lambda I look up the main window through IClassicDesktopStyleApplicationLifetime. I do the lookup there and not at call time, so it happens on the UI thread. When the cast fails, as on a non-desktop lifetime, or MainWindow is null, the helper does nothing rather than throw. The title stays empty. A test should check that a call from a worker thread shows the dialog on the UI thread, and that the returned task completes without error when there is no desktop lifetime.